The headless runner that plays a game always starts at build scene 0. That makes it impossible to do what the editor's Play on a single scene does. In particular, the Gamelogic recycling-list example scene is never loaded by any game code, so only a test ever reaches it. I want the runner to take an option naming a scene and start the app in that scene. Scripted input also needs to pass Vector3 arguments. The recycling-list scene should clip to the slots the grid shows at once, the way it does in the editor.

At startup the runner checks that the build has scenes, calls Engine.LoadScene(0) and returns true. Nothing lets a caller choose another scene. Scenes that no code loads, such as RecyclingListScene, are therefore unreachable when running for real. The registration comment says as much: only a test loads it. The goal is the equivalent of the editor's Play of one scene.

I'll read a `--scene` option through the existing Option helper. If it is absent, startup behaves exactly as before. If it is present, I load the scene by name through SceneManager.LoadScene inside Engine.RunOnMain, so it goes through the same main-thread path as a game's own scene switch rather than poking the engine directly. I then run one Engine.Frame so the scene is actually in place before startup returns. Loading by name fits this case better than an index, because the unloaded example scenes have no natural build position. An unknown name is probably reported by SceneManager itself; I still need to check that it fails clearly and doesn't start with an empty scene.

Once the recycling-list scene can run standalone, its UIPanel needs a clip region. Without one, the grid's recycling has no visible bounds to work against. I'll set baseClipRegion to Vector4(0, -400, 100, 900), meant to cover the five slots the grid shows at once. Driving that list by script means calling methods that take a Vector3. The argument converter currently only splits comma-separated floats for PointerEventData, so I'll extend that branch to build a Vector3 from the first two values, with z set to 0. That matches the 2D use. The converter still reads the first two values as before, so input with fewer than two values fails as it does today for PointerEventData.

Separately, the bench scene's colorSelecter dropdown has no options. I'll fill it from BleCharacteristics.ColorList keys so that selecting a colour by index works.

Tests should cover three things. Starting with `--scene` and the recycling-list scene name makes it the active scene after startup. Omitting the option still loads scene 0. Converting the text "1,2" to Vector3 yields (1,2,0).